The story screens in the presentation layer hard-code the number of stages (3) and character slots (4). Those literals are repeated across views, presenters and loops that size arrays, iterate stages and count loaded stages. If either count changes, every copy has to be found by hand, and one that is missed causes index errors or a view that never opens. The counts should come from one authoritative place in the story data model.

In this view, `stagePreviews` and `stageEditButtons` start as arrays of 3. `characterSlots` starts as an array of 4. The loop that assigns stage preview sprites runs `i < 3` and falls back to `stageThumbnailPlaceholder` when a capture is null. The doc comments say the presenter and `SetStagesPreviews` index 0 to 2 directly, and that `addedCharacters` must not be longer than the slot array. So the sizes are implicit contracts shared with other code. Nothing ties them together, and the same 3 and 4 show up in the summary, edition and download views and in the presenters, including the `stagesLoadedCount == 3` completion check. I'll put `StagesCount` and `CharacterSlotsCount` on `StoryData` because that type already owns `stageIds` and `phaseCharactersIdsPerStage`. Each literal then refers to the model. A serialized config value would be the wrong choice here because these sizes are structural.

These field initializers only set defaults. Unity serialization probably keeps the array lengths already stored in prefabs and scenes, so changing a constant won't resize existing assets, and those assets still need a look. The comments that mention "0 to 2", "three" and "four" will go stale, but I'm leaving them for now. A test should check that `StagesCount` is 3 and `CharacterSlotsCount` is 4. It should also check that the view loop matches the serialized array lengths and still uses the placeholder when a capture is null.